A PerfectDriveCounter subscribes to the race-end event when it starts. It only unsubscribes when that event fires. If a car is destroyed before the race ends, its handler stays registered on the static event. That leaks the dead component and later calls into a destroyed object. Cleanup should also happen on destruction.

During startup the component calls FindCarComponent, then ResetLastPerfect, and then attaches OnEndRace to RCEventHandler.EndRace. The only detach is inside OnEndRace, which also stops coroutines and disables the component. The existing comment already admits the gap: a car destroyed mid-race stays subscribed. Because EndRace is a static event, it keeps a reference to the destroyed MonoBehaviour. When the race ends, it invokes OnEndRace on that object, and StopAllCoroutines or setting enabled will probably throw or misbehave.

The fix I want is a Unity OnDestroy that detaches the same handler. Removing a delegate that is not attached is a no-op, so running both OnEndRace and OnDestroy is harmless. I prefer OnDestroy to OnDisable because OnEndRace itself disables the component. That would pair oddly with the subscription site, which is not OnEnable. I'll update the comment to match. A test should destroy a car mid-race, raise EndRace, and confirm no exception and no call on the destroyed instance.